In the step dimming data handler, the small context classes that carry state into the queued read and write actions name their public fields inconsistently. `Handler` is PascalCase, but the script reference and the dictionary of dim values are lowercase. That breaks the usual C# convention for public members and reads like a local variable at the call sites. I want these fields named consistently with `Handler` and the rest of the codebase, with no change at all to how enabled state and dim levels are read or written.

The handler builds one of four private sealed nested classes before each operation: ReadEnabledContext, WriteEnabledContext, ReadConfigurationContext and WriteConfigurationContext. It sets their fields and passes one of their methods to ExecuteReadWriteFunction along with a FeatureSet.StepDimming key. Each context has a public `Handler` field and a public `script` field typed StepDimmingScript. The write-configuration context also has a public `values` dictionary of string to byte. The handler fills that dictionary from the StepDimmingModel levels such as TriLevelLine2ActiveDimLevel. The context methods then call QueueEnabledRead, QueueEnabledWrite, QueueDimLevelRead or QueueDimLevelWrite on the script, using the handler's ReadNode or WriteNode.

The only problem is naming. Within a single class, one public field is PascalCase and its neighbours are camelCase, so `context.script = ...` sits right next to `context.Handler = this`. Lowercase public fields are easy to mistake for locals, and they don't match the convention the rest of the handler follows. I'll rename `script` to `Script` and `values` to `Values` in all four contexts.

I could convert the fields to auto-properties, make them readonly with constructor initialisation, or fold the contexts into lambdas. Any of those would change more than the naming. The comment in WriteEnabledContext matters here: it says the enabled value is read from the model when the action runs, not when the context is built. A constructor-based redesign risks blurring that timing, and a plain rename leaves it untouched. The classes are private and nested, so public fields cause no encapsulation problem that needs a bigger refactor. There is one oddity: the handler casts base.Script to StepDimmingController and assigns it to a field typed StepDimmingScript. It's unclear why the cast targets a different type than the field. I'll leave both types exactly as they are, since changing either is outside a rename.

Because the contexts are private nested types, nothing outside this handler can reference their fields. The only uses to update are inside this file: the four assignments in the load and save methods, the `Values` initialiser in the configuration write, and the method bodies inside each context. The new names don't clash with anything in the nested classes. Inside a context, `Script` now means the context's own field. In the outer handler, `base.Script` is already qualified, so nothing becomes ambiguous. No other file should need editing, though a quick search for `.script` or `.values` on these context types is cheap confirmation.

No behaviour changes, so a new test adds little beyond what the compiler checks. Any existing tests of the step dimming handler should still pass unchanged. They should show the enabled read and write queue against the right node, the dim-level write still sends the same four-entry dictionary keyed by FeatureSet.StepDimming.Mode and the other keys, and the enabled write still reads Model.FeatureEnabled when the action runs. If such a test is missing, one worth having would change the model's enabled flag after the save is requested but before the action executes, and check that the newer value is written.